The Send button in the diagnostics window does nothing, and a command-line email option has no effect either. Users need a way to mail the collected ControlVault logs, which means every file in the log directory. From the command line the logs should go silently to the given address. From the window the user's mail client should open a compose dialog. A failed send must report an error and set exit code 30.

Today buttonSend_Click has an empty body. Module1 declares native entry points for the device library, such as cv_get_version, but has nothing for mail. I am using Simple MAPI's MAPISendMail from mapi32 because it hands the message to whatever mail client is installed, so the tool does not need SMTP settings. This file needs the P/Invoke declaration plus Ansi, sequential layouts for MapiMessage, MapiRecipDesc and MapiFileDesc. MapiMessage is a class, so it marshals by reference as the pointer the API expects. The recipient and file arrays are separate unmanaged blocks: the caller fills them with StructureToPtr and afterwards releases them with DestroyStructure and FreeHGlobal, so the marshalled strings are freed too.

In the handler, the recipient uses MAPI_TO, and the "SMTP:" prefix goes only on the address. nPosition is uint.MaxValue so files attach without being placed in the note. From the command line the flags are 0, so nothing interactive appears. From the window the flags are 9, meaning MAPI_LOGON_UI | MAPI_DIALOG. Tests should pin the outbox contents for the /email case and the compose-dialog case from the window. They should also check exit code 30 on a failed send, and 31 for an empty log directory; that 31 path is probably handled by the command-line code and still needs a look.